When the NetworkDeployed_Certificate setting holds a relative path, the client certificate is looked up relative to the process's current working directory. It should instead resolve against the application directory, so that loading doesn't break when the working directory changes.

Right now the certificate loader reads NetworkDeployed_Certificate from appSettings. If the value is empty it returns null; otherwise it passes the raw string straight to the X509Certificate2 constructor along with the password setting. A relative value like "client.pfx" therefore resolves against the current directory. That varies by host: services, test runners, and anything that calls SetCurrentDirectory can each put it somewhere different. I'll combine the value with AppDomain.CurrentDomain.BaseDirectory before loading. Path.Combine returns the second argument unchanged when it's rooted, so existing absolute paths keep working. The null/empty check stays ahead of the combine, so an unset key still yields null. I'll also extend the doc comment on CertificateKey to state the new base.

The existing test passes an absolute path built from BaseDirectory, so it can't catch this. I'll change it to pass just "client.pfx". To make the test prove the base is the application directory and not the working directory, I'll temporarily set the current directory to the temp path and restore it in a finally block. The test then checks that the endpoint and the certificate subject still resolve to CN=Platform Test Client.